In CinematicEvents.SetText, the local variable that holds the resolved localized caption is named with a single letter, so it is hard to tell what it holds. It should have a descriptive name, and the behaviour of showing and fading captions should stay exactly as it is.

SetText builds a LocalizedStringItem for the "runner" table with the given key and NoEffect, and converts it to a string stored in a local named t. If t is not empty and not exactly "@", it sets Textlabel.text and starts the Fade coroutine with 0.5f, fadeIn and 1.8f. Otherwise it skips, and the previous caption stays on screen. The name t says nothing about what it holds, which makes the skip check harder to read next to the comment above it. Renaming it to text fixes that. The variable is local to this method, so nothing else has to change.

The assignment to Textlabel.text still builds a second LocalizedStringItem instead of reusing the local. Reusing it would be a small behaviour-neutral cleanup, but I am keeping this to a pure rename. For a test, passing keys that resolve to an empty string, to "@", and to real text should give the same label result and the same fade before and after the rename.